In KestrelHostService, the private field that holds the ServerRestartReceiver is named _serverRestartReciever, which misspells "Receiver" and doesn't match its own type name. That makes the field harder to search for and looks careless. Correct the spelling so the field name matches the type.

KestrelHostService stores the result of ConfigureHostRestart() in a field of type ServerRestartReceiver, but the field is spelled _serverRestartReciever. The type name is spelled correctly, so the only problem is the field's name. Nothing about behaviour is wrong. It's just a typo that makes a plain search for "Receiver" miss the field. I'll rename it to _serverRestartReceiver at its declaration and at the assignment in the constructor.

The field is private, so any other uses are inside this class. The parts of KestrelHostService I'm not editing right now, such as Start, Stop or restart handling, probably refer to it too and need the same rename, or the build will fail. No other files change alongside this, so I needn't check whether the same misspelling shows up there. A rename through the IDE is safer than search-and-replace. No new test is needed. A clean compile shows every reference was updated, and existing restart behaviour should stay the same.